The battle-slot step of this jobs test looks up the monster-selection UI twice, clicking the first model and then pressing OK. If more than one selection UI exists, the two lookups can hit different instances and the test fails. Both actions should act on one dialog.

After d.battle(5) and d.showChoose(), the test calls Object.FindObjectOfType<CoMonSelectUI>() once to invoke the first PaiWeiModel's modelButtn under seleParent, then calls FindObjectOfType again to run okClick(). FindObjectOfType gives no promise about which instance it returns. If an earlier selection dialog in this test is still alive, or the click changes the scene, the second lookup can return a different CoMonSelectUI than the one clicked. OK would then confirm nothing, and the "上阵成功" wait would time out.

The fix is to look the dialog up once and reuse it. The method probably already has a choose local from an earlier selection step, so I assign to it rather than declare a new name. Reusing the reference keeps the test reading the same as the earlier steps. The assertions stay as they are: the success message, and "<1>兽族幼体" in the name text of selectRoomParent child 4.